The package-to-assignment screens bind to columns that the billable item view does not return. These are the billable cost's unit of measure, plus a group of working columns: the original vendor media import file, the system assignment type, the contract and configuration lines, the sample and selection flags, the selected dropdown entry and the item's inventory policy. When a screen reads or adds rows against this view, those columns are missing, so binding and row-building break. The view should expose all of them with correct types, so the screens can load rows from it and fill in rows of their own.

Today the view's AdditionalFields enum ends at BILLABLE_ITEM_GUID. The field-building function adds joined columns from EquipmentServiceMain, EquipmentServiceType and EquipmentServiceItem and then returns. None of the names the assignment screens expect beyond that exists. The unit of measure is easy to supply, because the screens show the billable cost's part name as its unit. I can add EquipmentServiceMain's Part_Name a second time under a new alias, BILLABLE_COST_UNIT_OF_MEASURE, the same way BILLABLE_ITEM_GUID repeats the item GUID under another name.

The other eight columns have no source in any joined table. Their values only come from rows a screen builds itself. Adding a join to reach them would be wrong, and skipping them would leave the screens without a column to bind to. Elsewhere in the codebase the same gap is being closed with DBFields that have an empty table name and a typed expression such as CAST(NULL AS UNIQUEIDENTIFIER). I'll use that pattern. The GUID-like columns (OriginalImportVendorMediaFileGUID, SystemAssignmentType, ContractLineGuid, ConfigLineGuid) become UNIQUEIDENTIFIER with GetType(Guid). The two flags, sampleContractLineItem and ItemSelected, become BIT with Boolean. cmbItemSelected becomes INT with Integer. InvPolicy_Item becomes TINYINT with Byte. The SQL cast and the .NET type have to agree. If they don't, the loaded column's type won't match the values a screen assigns to the rows it adds.

The enum names have to match exactly what the screens look up, including the odd lower-case starts on sampleContractLineItem and cmbItemSelected. I'll keep those spellings even though they are inconsistent, because renaming them would break the binding this work is meant to fix. I'll add doc comments to the enum members saying these columns are NULL in the view and filled by the rows a screen adds, so nobody later tries to join for them. One point still needs a check: the view's select and grouping code must handle a field with an empty table name. Other views already rely on this, so it probably does.

A test should cover several things. The view's field list should contain each new alias. Querying the view should return BILLABLE_COST_UNIT_OF_MEASURE equal to the main row's Part_Name. Each working column should come back as DBNull, with its DataColumn typed Guid, Boolean, Integer or Byte as declared. Adding a row to the resulting table and setting those columns should also work without a type conversion error.